When a logged flight's map is opened from its log entry, the map shows no route. The screen always starts with an empty point list, so a recorded track is never drawn. Opening a log's map should draw that flight's stored route.

In OnCreate the activity clears lls2 and never fills it again. The polyline and camera move are applied only once, when _map is first set from _mapFragment.Map. So the line always gets zero points. The caller can probably hand the route over as an intent extra. I plan to read it as a string array list, with each element being "lat,lon,alt" text. I'll split each element on commas and turn the first two fields into a LatLng. Altitude is ignored because a LatLng has no use for it. The read has to happen before the map is initialised, so it goes straight after the Clear. Because the polyline is only applied on first map availability, filling lls2 any later would be too late.

If no extra is sent, I fall back to an empty list. The map then behaves as it does today. I also need to update the comment near _map, which currently says lls2 always has no points there.

Convert.ToDouble uses the current culture, so a comma decimal separator would break parsing. The caller's formatting still needs a look. A test should open the map from an entry with a stored route and check the line's points. It should also check that opening the map without the extra still works.